The static enum name cache throws when it is built for an enum in which several names share the same underlying value (aliases). Both lookups, value-to-name and name-to-value, should build without error for such enums. Name-to-value lookup should also recognise every declared name, including aliases, so parsing by any valid name works.

Right now both tables come from Enum.GetValues cast to ENUM_TYPE. For an enum with aliases, GetValues returns one entry per declared member, so the same value shows up more than once. The value-to-name table uses that value as the dictionary key, so ToDictionary throws on the duplicate key. The name-to-value table keys on enumValue.ToString(), and ToString returns the same single name for every alias. That also repeats a key and throws. Even if it did not throw, the alias names would never appear as keys.

For value-to-name I will add Distinct before ToDictionary. Each value then appears once and maps to whatever ToString gives it, which is the same result a caller gets today for non-aliased enums. For name-to-value, deduplicating would silently drop the aliases. So I will build that table from Enum.GetNames and Enum.Parse each name, giving every declared name its own entry. Tests should cover an enum with two names on one value: both tables build, both names parse to the shared value, and the reverse table has exactly one entry for that value.